The chat page's scripts need to call InviteScore (ask the visitor for a rating) and setItem on this JS object, but neither is exposed here, and InviteScore is leaving the other object that used to offer it. Rating invites would stop working without this.

Right now this constructor exposes ShowUserInfo, AddUserToContact, TranslateText and OpenDLURL to the page. Each one is a JSProperty that wraps a System.Action delegate. InviteScore is being taken out of another JS object, where it simply forwarded the number to frmMain.Instance.InviteScore. So the method has to live in this class and be registered here, or page calls to it will fail. It takes one string, so I use the same JSProperty and System.Action<string> pattern as its neighbours rather than a raw handler.

setItem is different. I register it with AddFunction and attach setItem1 to Execute, probably so it can read the raw V8 arguments directly, the way other objects in the project do. setItem1 has to exist here with the matching Execute handler signature. Its name is unclear, but I leave it as it is.

Page scripts that still call InviteScore on the old object need a look. A test should check two things: that InviteScore called from the page reaches the main form's InviteScore with the same string, and that setItem can be called and runs its handler.